When a level is finished, the game should show the level-complete panel, record the level as done and keep the player's best score. Today the score earned during a level is not gathered, and stale level-complete and score state carries into the next level.

Right now the gameplay script resets `Constant.totalEnemyCount` to 30 and clears `Constant.isGamePaused` at start. When the count reaches zero, it sets `isLevelComplete` and invokes `onLevelComplete` after `LVLCOMPLETE_DELAY`. Nothing resets `Constant.isLevelCompletedShown` or `Constant.totalScore`. Both are static fields, so they probably survive a scene reload and leak into the next level. Also, `hummingMissileCount` is private, so it can't be wired up in the inspector.

I'll reset both statics at start, alongside the existing resets. `CarBO` will add each award to `Constant.totalScore`, doubled when `shouldDoubleScore` is set. I'll point the delayed call at a method that shows the complete panel plus achievements. That method can go through the HUD's `showLevelCompletePanel`, which saves completion and writes the score only when it beats the stored one.

I'm keeping the string-based `Invoke` for consistency with the existing code. The cost is that a name mismatch only fails at runtime, so the method name must match exactly. A test should pin down three things:
- the panel appears after the delay,
- the score starts at zero each level,
- a lower score never overwrites the saved best.